The form-driving test helpers sometimes hang the whole test run. When a form's UI thread stops answering, for example after a dialog races with a window as it closes under Mono's X11 driver, any call into that form blocks forever. The run then never finishes and never says which form was stuck. What is wanted is a failing test instead: a call into a form that gets no answer within a bounded time should fail with a message naming the form. The timeout message for a missing status line should also stop enumerating open forms.

Today the helpers reach into a form's thread with Control.Invoke. Lines reads the list box items, Click presses a button on a dialog, and Close closes a form. Invoke blocks until the UI thread runs the delegate, and it has no timeout. If the thread is stuck in a message-pump race, the test thread waits forever. The polling loops that follow in Click and Close have ten-second limits, but they never get a chance to run. WaitForLine's timeout message also walks Application.OpenForms and reads Visible and IsDisposed from the wrong thread, which is diagnostic noise that can itself misbehave. I am dropping that part and keeping the status-line dump.

I want one generic helper, Call<T>, that does a BeginInvoke, waits on the AsyncWaitHandle for a bounded time (30 seconds), and throws a TimeoutException carrying the form's Text if no answer comes. Otherwise it returns EndInvoke's result. A custom thread-plus-join wrapper is more machinery than needed, because BeginInvoke already gives an awaitable handle. Making it generic over Func<T> covers both reads and actions. Actions return a dummy true, which keeps the helper to a single overload. Lines, Click and Close all route through it. The test that checks the Save checkbox can fold the checkbox set and the button-text read into one Call, saving a round trip. The dialog's file-name entry becomes a Call too. The existing BeginInvoke of save.PerformClick stays fire-and-forget, because the dialog it opens blocks that thread.

The timeout is only half the fix. The race itself can be avoided by opening the status window away from where the dialogs appear, using a manual start position. That goes in the window factory. A test should pin down that a form whose thread never answers yields a TimeoutException naming the form within the bound rather than a hang, and that the normal save-log flow still passes.